The per-row delete button on a download follows its own path instead of the toolbar's delete behaviour. It should do exactly what deleting that item from the toolbar does, including cancelling a running download, so the two paths cannot drift apart.

When a row's view model raises DeleteRequested, the handler wired up here does its own work. It takes _ctsLock, cancels the task's token if there is one in _taskCts, removes the row from AllDownloads, calls _repo.Delete, and reapplies the category filter. The main delete path is DeleteItems, which already takes a collection of rows. Keeping a second, hand-written copy means any cleanup or ordering that DeleteItems does, or gains later, is skipped for row deletes. I still need to read DeleteItems to see exactly what the row path is missing today.

PauseRequested already reuses the shared token table, so I'll do the same for delete and call DeleteItems([v]) rather than patch the inline handler. A one-element collection is enough. I need to confirm that DeleteItems cancels any running token and doesn't prompt in a way that is wrong for a row click. A test should delete a row that is downloading and check three things: its token is cancelled, the row is gone from AllDownloads, and the repository entry is deleted. A second case should cover a row that is not running.